The battery test settings screen misbehaves in three ways. When a second settings view model is built for the same device, an edited limit is written to the instrument twice, because the earlier view model keeps reacting. If a read fails partway through loading the settings, nothing is logged and the busy indicator stays on. And when a limit read back from the instrument equals the value already shown, the user's next edit of that limit is silently not sent. Edits should reach the instrument exactly once, failures should be logged, loading should always end, and edits after a read should be written.

In the constructor, each of the five limit properties on BatteryTestDeviceModel gets a `-=` of this view model's handler before the `+=`. The comment claims this keeps one handler per limit. It does not. The delegate being removed is bound to the new instance, which has never subscribed, so the removal matches nothing. The previous view model's handlers stay attached, and one edit reaches two handlers, each writing to the instrument. To remove the right delegates I need the instance that subscribed last for this device model. I will keep a static ConditionalWeakTable from the device model to its owning view model. On construction I look up the previous owner, or use `this` if there is none, so the removals do nothing harmlessly. Then I replace the entry, unsubscribe the previous owner's handlers and subscribe my own. A weak table means the map itself does not keep a device model alive. I use Remove followed by Add because I am not sure AddOrUpdate exists on the target framework, and Add would throw on an existing key.

One alternative is to have the view model unsubscribe itself on disposal, but nothing in this class suggests a disposal point is reliably called, so the "last built owns it" rule is simpler. It assumes construction happens on one thread, probably the UI thread. Two view models built concurrently for one device could race between the lookup and the Add. That is worth a look but outside this fix.

ReadBatSettings wraps only the Task.Run call in try/catch, so any exception inside the task is unobserved. That includes an exception from Dispatcher.Invoke, which rethrows on the calling thread. The closing IsLoadingMessageItem with IsLoading false is then never sent, so the UI stays busy and demo loading stays blocked. I will put the whole body of the task under try/catch/finally. The catch logs through Logger.Log at Error severity, as the outer handler already does. The finally always sends the end-of-loading message. The outer catch stays for failures to start the task, and the doc comment needs updating to match.

ReadBatTestConfig calls UpdateIsJustRead, probably setting IsJustRead on all five limits, then assigns each Value. Each handler clears its own flag when the value changes. An unchanged value raises no notification, so its flag stays set and the next real user edit is treated as a read-back and dropped. I will clear all five flags in a finally after the assignments. That also covers a read that throws midway, so a failed read cannot block later edits. Some other view models assign limits the same way and get the same clearing there. They also change the stop-time hours to use TotalHours. I leave those details to their own files.

One remaining detail: the value assignments and the flag clearing run on the pool thread, like the rest of the read. That matches the existing code, so I am not changing threading here.

Tests should build two view models for one device, change BatVoltageMin once, and assert exactly one write. They should read a limit equal to the current value and check that a following user edit is written. They should force a ReadDouble to throw inside ReadBatSettings and assert that an error is logged and that an IsLoading false message is still sent.